When a property value is rejected, the visual tip that shows the validation message does not look like an error, so users can miss that their input failed. The message text in that tip should be shown in red. Separately, the property grid should stop loading the same icon file from disk repeatedly when filling its image lists.

The error-tip path sets the tip's text and footer and adds _warningImage when one exists. It does nothing to the text colour, so the message draws in the renderer's default colour. The fix is to set TextColor to Color.Red on the provider's renderer, cast to VisualTipOfficeRenderer, just before the tip is filled. The cast assumes vtp's renderer is always that type, which I still need to check. The colour also persists for any later tip from vtp. The test should enter an invalid value ("many") for Ko, press Enter, and assert that the renderer's TextColor equals Color.Red.

In FillValuesIcons, Image.FromFile runs once per loop pass, so the same file is decoded repet times. I load it once before the loop and add that same image each pass. Since ImageList.Images.Add likely copies the bitmap, this probably works, but I should confirm it. Other files also get fixes that dispose brushes, pens, fonts and Graphics.